Several local variables in the game character code carry names that contradict what they hold, which makes the movement and fold logic hard to read and easy to break when edited. In the direction checks, the variable called the row difference actually holds the column difference, and the reverse. In the upper-half fold, a value called z is really the y coordinate, used as a radius. The names should describe their contents, and the game must behave exactly as it does now.

In CanMove and GetAngle, the code sets dRow from the difference in col and dCol from the difference in row. The branches are correct for the values: a positive column difference gives SIDE_R or 90°, a negative one gives SIDE_L or -90°, and the row difference then gives SIDE_F or 0° and SIDE_B or -180°. Only the labels are wrong, so anyone reading "if (dRow > 0) side = SIDE_R" will assume rows run left to right. In OpenCloseUpper, z is loaded from lastPosition.y and then multiplied by sin and cos to swing the character around the hinge. It is a radius, not a z coordinate.

I will swap the names so that dCol comes from col and dRow comes from row. I will keep every branch in its current order and with its current result, so column movement is still checked before row movement. I will rename z to length, which matches how the fold math uses it. I considered merging the two direction computations into a shared helper, since CanMove and GetAngle repeat the same delta logic, but that changes structure rather than readability. I am keeping this a pure rename so it carries no behavioral risk. The case where neither delta is non-zero still reaches the final else in CanMove and still returns 0f in GetAngle. The title character fold code probably uses the same radius idea under other names, so I'll use "length" there as well to keep the naming consistent.

A test should pin down that each of the four neighbouring cells gives the same side from CanMove and the same angle from GetAngle as before. It should also check that OpenCloseUpper produces the same transform position for a few sin and cos pairs, such as the 90° and 180° poses.